The mask limits test should go through "Edit limits..." the way a user does. It should show that a level typed as "abc" is refused and leaves the limit as it was, and that typing 0 dBm applies. To do that, the limits test needs the analysis-window test helpers, which are private today.

In this file, AnalysisWindowTests has two static helpers that are private to the class. FindWindow walks Application.OpenForms and returns the visible AnalysisWindow. Open<T> clicks a Setup menu command on the window's thread and returns the ControlPanel that appears. The limits test now has to open the "Search" panel and click its "Edit limits" button. Then it types into the Mask Editor grid. Copying these helpers would duplicate the thread-marshalling logic, so I am changing both from private to internal. That lets the test in the Limits namespace call AnalysisWindowTests.FindWindow() and AnalysisWindowTests.Open<ControlPanel>(window, "Search") directly.

Nothing else about the helpers changes. Internal keeps them inside the test assembly, which is enough, and making them public would add nothing. The class stays in the "Scope" collection.

The other work is in the editor. It restores a cell's value when the typed entry does not parse, and it returns a null Table rather than dropping the bad row. The test should check that the cell still shows "-20" after "abc" is typed, that the segment still has 2 points, and that the search result is unchanged. After 0 dBm is applied, the tone should no longer be found.